The level builder creates sliding stones ('<', '>') and rolling stones (')') by repeating the same body setup: the "da" layer, a dynamic body, a circle collider filling the cell and a trigger box. Because it is copied, the two kinds can quietly drift apart when one is edited. Both kinds should share one definition of a stone body, and behave exactly as they do today.

Today Stone and RollingStone each call Make with their own name, tag and glyph and the "da" layer. Each then calls Body(o, true, 1), Circle(o, Cell / 2) and Box(o, Cell, Cell, true) in the same order. Only the name ("Stone" or "RollingStone"), the tag ("datest" or "dalan") and the glyph ('O' or 'o') differ. After that the two diverge: one adds Datest with pointtrai and pointphai, the other adds DaLan with point and point2. So the shared part is clear, and I'll move it into a small static helper that takes name, tag, glyph and position. The stone-specific components stay where they are, because they really are different.

Box seems to return the GameObject, so the helper can end with it and pass the object back. I have to keep the parameter order and values the same: the layer stays "da", the circle radius stays Cell / 2, the trigger box stays Cell by Cell, and the tag strings stay the same, since other code probably finds stones by tag or name. Nothing should change in behaviour. I don't need a new test; the existing stone and rolling-stone tests should pass unchanged. If one is cheap, I could add a check that both kinds still get the right name, tag and glyph.